The building work panel reads cost and reward slots from the building data table using bare numbers: columns 12 to 20 for work resources, 22 to 30 for rewards, 102 for the building-experience resource type, and 10000 as the base for the mission action id. Nothing ties these numbers to the table layout or the resource and mission definitions, so a change to any of them would quietly break costs, rewards, experience handling or mission logging. I want these places to use the project's named definitions so that they track those definitions. Behaviour must stay exactly as it is now.

Right now `WorkingTimeBox` walks the building data row in several places. When it shows and charges work costs, it loops `i` from 12 to 20 inclusive in steps of 2 and reads type/count pairs. It loops from 22 to 30 in the same way to list rewards, to total the experience stored with a job (reward types equal to `matchType` 1), and to collect loot-box rewards on completion. In that last loop, a reward type of 102 is treated as building experience rather than an item. When work starts, it logs the mission action `10000 + (int)type`. All of these are literal numbers. Each one repeats knowledge that belongs to the data layout, the resource type list or the mission action list.

I'll replace each literal with a cast from a named member. The column bounds become `GameData_Building.BuildingDataEnum.WorkResType1`/`WorkResType5` and `RewardType1`/`RewardType5`. The experience type becomes `ResourceType.BuildingExp`, and the mission base becomes `MissionListController.MissionActionType.StartBuildingWork`. I'm using these shared enums instead of private constants in this class. Local constants would only move the magic numbers to the top of the file, and they would still drift if the table or the enums change. I need to check that each of these members already exists with the matching value: 12, 20, 22, 30, 102 and 10000. If any of them is missing or has a different value, it has to be added or corrected where it is defined.

The loops themselves stay as they are. They still step by 2 with an inclusive upper bound and still read the count at `i + 1`. That only works if the enum keeps each type column directly followed by its count column, with the five slots next to each other, so `WorkResType5` has to be the last type column and not the last count column. The existing comments still mention the raw pairs such as (12,13) and (22,23). They stay accurate only while the enum values match. `matchType = 1` for experience also stays a literal. I'm leaving it alone here, but it is probably a candidate for the same treatment later.

A test should check that the cast values equal the old numbers. It should confirm that work costs and rewards for a sample building list the same five slots as before, and that an empty slot of type -1 is still skipped. It should check that a type-102 reward still raises building experience and triggers the level-up step only once. Finally, it should confirm that starting work on building type 3 still logs action 10003.